Customers that exist only in the host register (the qs36f "D.RESK" table), with no row in ixnera.kunde, do not load correctly today. Loading one of them should return error code 00 and fill in its name, address, zip code, city, search term and phone numbers from the host record. Storing something for such a customer, for example updating its credit terms, should keep working, and the same data should still load afterwards.

Customer.Load probably looks in ixnera.kunde first, and maybe in the local register next. If neither has the number, it reports an error, even though the host register D.RESK holds the customer under rktofr with name rnvnfr, address radrfr, zip rpnrfr, city rpadfr, search term ralffr and phones rtlffr and rtl3fr. So the fix is a fallback in Load that maps those host columns onto the Customer fields and sets ErrorCode to "00". I prefer that to copying host rows into ixnera.kunde up front, which would need a sync step. The other question is what happens when a program then writes for the customer, such as OppdaterKredittBetingelser. Whatever it stores locally must not wipe out name or cell phone on the next load. That probably means the write path has to create or take in the customer record from the host data, rather than failing or leaving a row that is nearly empty.

The test first clears every trace of customer 923001 from ixnera.kunde, from D.RESK and through Forget. It then inserts only the host row, loads it, and compares error code, ID, name, address, zip, city, search term and both phones. Next it calls OppdaterKredittBetingelser with "K4" and "20", expects "00", and reloads to check that name and cell phone survive the write.